When the Volcano Engine API returns no usage data for a non-streaming call, the reported input count falls back to the length of the answer text. It should reflect the prompt. This skews usage numbers for anyone tracking cost or context.

The streaming reader also relies on an end-of-stream check before each read. That check can block on a network stream. The loop should simply stop when the server closes the stream, and it should still honour cancellation.

In ParseNonStreamResponse, the fallback for missing usage is InputTokens = inputTokens > 0 ? inputTokens : answerText.Length. That is plainly the wrong string: it counts the model's output as input. The parser never receives the prompt, so the cleanest fix is to pass prompt.Length in from the call site as a new promptLength parameter and use it in the fallback. I could reconstruct the prompt from the request body, but the caller already has it, so that would be wasteful. It is still a character count, not a token count, just like the existing output fallback of reasoningText.Length + answerText.Length. I leave that output fallback alone. The same mistake sits in the OpenRouter and Aliyun clients, and they get the identical treatment so the providers stay consistent.

The stream loop calls reader.EndOfStream synchronously. On an HTTP response stream that can block a thread while it waits for the next buffer. ReadLineAsync already returns null at end of stream, so I fold the read into the loop condition and check cancellation first. That keeps the existing behaviour: a cancellation seen between lines exits quietly with the partial text, and a cancellation during a read still surfaces from ReadLineAsync. Blank-line skipping is unchanged. Ollama, Vertex AI, OpenRouter, Aliyun and the OpenAI-compatible client use the same loop and should change together.

Tests should pin down two things. A non-stream response with no usage should report InputTokens equal to the prompt length. A stream that ends without a trailing blank line should still yield every data line before it finishes.